The test port command code has accumulated small readability problems. The bootloader entry command class is misspelled "EnterBoatLoaderMode", so anyone searching the code for the bootloader command misses it. The extended-port write header and the extended read header are written as bare arithmetic or a magic number, with comments explaining which named value they mean. I'd like these cleaned up so the code reads correctly and names its intent. Callers should use the corrected class name, EnterBootloaderMode. Protocol behaviour must not change at all.

Right now, in extended port mode, both TestPortCommands constructors compute the header as HeaderWrite | 0x80. A comment says this equals ExtendedHeaderWrite (0x81), so a named value already exists and the expression only restates it. TestPortResponce compares Header against the literal 0x82, and its comment says that is ExtendedHeaderRead. I'll use the named values TestPortCommands.ExtendedHeaderWrite and TestPortCommands.ExtendedHeaderRead directly and drop the comments that only explained the magic numbers. I'm keeping the note that Header is read through base.GetByte before add_offset is set, because that ordering is subtle and still matters: the header byte has to be read unshifted. I'd rather reference the existing constants than add new ones or keep the OR expression, because the bytes stay the same and the intent becomes obvious.

The class rename from EnterBoatLoaderMode to EnterBootloaderMode changes a public type name, so every caller breaks until it is updated. The firmware download path that sends it with SendCommandAck during normal (non-recovery) entry must be changed at the same time. I still need to search the rest of the project for other references. The opcode 0x0047 and the 0x00 argument stay as they are.

A few smaller tidy-ups come along. In the description loop, I'll compare the byte B to 0x00 directly instead of casting it to char first. The result is the same, but the cast was misleading. The temporaries that only got returned can be inlined as well.

For tests, I want the serialized header byte in extended mode to be 0x81 for both constructors. A response whose header is 0x82 should still get add_offset 3, and any other header should get 0. EnterBootloaderMode should still serialize as command 0x0047.